The tile script is full of casts that do nothing: `(int)0`, `(float)3`, `(long)id`, `(object)10000` and the like appear throughout, above all in the long `fashezidan` effect calls. They make the argument lists hard to read and hard to compare line by line, and they hide which values really need a conversion. I want these casts gone so the script reads as normal C#. The coin reward, mine explosion, drop, battle-entry and marker logic must behave exactly as before: same values, same overloads chosen, same comparisons.

Almost every numeric literal in this class carries an explicit cast. `suijishuaguai` calls `r((int)0, (int)9)` and returns `(long)0`. The effect calls in the click handler and in `dilei_baozha` wrap many numbers in `(int)` or `(float)`, including results of `r(...)` that are ints passed where floats are expected. `jinruzhandou` receives `(long)id`, the buff setter assigns `(float)id`, the drop code casts `diaoluo_daoju`'s result to `(long)`, and `cailei` gets `(object)10000`. Most of these are conversions C# performs implicitly: int to long, int to float, int to object by boxing. Writing them out adds noise and no meaning.

The plan is to drop only casts that are implicit widenings or no-ops, and to leave every cast that narrows. `(int)(r(89, 99)*youxi.wujia)` has to keep its outer cast, because it truncates the float product and the comment on the coin amount depends on that. `(int)wupin_id==0` also stays as it is. `(object)a` inside `RuntimeServices.op_Addition` stays too, since that call builds a string from an object and I am not reworking it. In `0.010f*r(10, 20)` the old `(float)` only applied to the literal, which is already a float, so removing it changes nothing. The same holds for `huode_xingyu`: `5+r(-100, 100)*0.020f` is already a float.

Some removals are only neutral if the types elsewhere are what I expect, and I still need to check those. `id==1000` and `id==900` in `shengcheng_jiqiren`, and `dangqian_biaoji!=biaoji` / `biaoji==0` in `beibiaoji`, used to compare truncated ints. If any of those fields is a float, dropping `(int)` would turn a truncating comparison into an exact one, so I need to confirm they are integral. Likewise `jinruzhandou(..., id)` and `welili=id` only compile without a cast if `id` converts implicitly. `wupin_id= youxi.jiesuan_shengli.diaoluo_daoju(...)` needs a return type that widens to long. `cailei(10000)` relies on `cailei` taking an object, or on there being no int overload that would now win.

Overload resolution is the main hidden risk for the big `fashezidan` calls. If that method has more than one overload with similar arity, passing `3` where the code passed `(float)3` could bind to a different signature. I will look at its declaration before assuming all parameter types are fixed. If there is a single signature, bare ints widen to float and ints stay ints, so behavior is unchanged. The same check applies to `xianshi_dongtaiwenzi`, which now gets `2` and `new Color(1, 1, 0)`. `Color`'s float constructor accepts those ints by widening, so it should resolve the same way.

I am not changing control flow, random ranges, or any literal value. All bounds passed to `r` stay the same, for example `r(0, 240)`, `r(120, 360)`, `r(-120, 120)` and `r(-1, 1)`. The state handling around `zhuangtai==2`, the drop chance `(youxi.dangqian_guanka_id/2)+1`, and the reset of `wupin_id` to zero after a drop all keep their meaning. No other file needs to change, because every edit is local to expressions in this class.

Nothing here adds behavior, so the useful checks are regressions. The script must still compile. The coin popup must still show a truncated int, and a wujia of 1.5 with a roll of 90 must still give 135. A mine must still hit a living player for 10000 through `cailei`. Tiles with id 1000, 900 and other values must still enter battle with modes 0, 2 and 1 and spawn the matching marker prefab. Marker toggling must still switch `qi` off when `biaoji` is 0.